Italic markup written as `\i` … `\endi` in script text shows up as literal letters in plain-text output, the way bold markers already don't. Separately, message display fails when a text object has no ruby component attached; plain text should still show in that case.

The plain-text stripping routine currently removes ruby tags, `\se{...}` sound cues, and `\b`/`\endb` bold markers. A final pass then deletes every remaining backslash. An italic marker like `\endi` therefore survives as "endi" in the output, and `\i` as "i". I'll add a replacement for `\i` and `\endi` beside the bold one, before the catch-all backslash removal. I'm deliberately keeping the existing bold-style ordering, where the shorter tag is replaced first. For `\b`/`\endb` that ordering looks harmless, because `\endb` doesn't contain `\b` as a substring. The same reasoning applies to `\endi`, which doesn't contain `\i`.

In the display path, `tmpRuby.Text` is assigned with no null check. If the TMP_Ruby component is missing, that assignment throws. I'll guard it and fall back to setting `_mainTextObject.text` with the same wrapped text, so the message still appears, just without ruby expansion. Tests should check that stripping `\itext\endi` gives "text", and that displaying a message with no ruby component neither throws nor leaves the text empty.